The model factory interface names its parameters `str`, `t`, `b1`, `b2` and `obj`. Anyone calling `buildProperty`, `buildOperationArgument`, `buildDataTypeElement` or the four-argument `buildExtendedType` can't tell which bool is which without opening an implementation. One doc comment even tells callers to do exactly that. Each parameter should say what it means (the name, whether it is required, whether it is a list, the type, the default value), so the interface documents itself and IntelliSense is useful.

Right now every builder on this factory interface that takes parameters has generic parameter names. The element builders `buildDataTypeElement`, `buildProperty` and `buildOperationArgument` share a shape of name, two bools, a Type and an Object, and `buildFunctionTypeArgument` has the same shape without the name. `buildExtendedType` has an overload with a string, a Type and two bools. The bools are where mistakes happen: two adjacent flags called `b1` and `b2` are easy to swap, and the comment on `buildExtendedType` admits the order has to be read out of the implementation. The existing summary on `buildDataTypeElement` only says "two flags", and the one on `buildFunctionTypeArgument` only refers back to the other element builders.

I want to rename the parameters in the interface itself rather than add more prose to the doc comments. The names are what a caller sees at the call site and in tooling, and comments drift. So `str` becomes `name`, `t` becomes `type`, `obj` becomes `defaultValue`, and the two bools become `isRequired` and `isList`. Once the names carry the meaning, the "check the implementation" comment on `buildExtendedType` is unnecessary and I drop it. I keep the remaining summaries, since they still describe the shared ordering correctly.

The risky part is the flag order. Before committing to `isRequired` first and `isList` second, I need to confirm it against the implementing classes for each of these methods, including the extended type overload. Otherwise I would be baking a wrong label into the contract. Implementations don't have to match interface parameter names in C#, but aligning them is probably worth a look. Callers that use named arguments like `b1:` through the interface would stop compiling, so I should search for those. The overloads stay distinct by arity, so nothing changes in resolution. This is a rename only, so a test should confirm that building a property or an argument with `isRequired` true and `isList` false yields an element that is required and not a list.